The submission import form no longer builds against the reorganised configuration code. It still reaches the application-wide state through the old `Classes.CanvasApplication` and `SolleVex.Classes.CanvasApplication` paths, and it creates its placeholder `CanvasSubmissionMapException` in a way the exception type probably no longer accepts. The form should compile again and behave exactly as before. That covers reading and saving request history, wiring progress reporting, loading forms with the default credentials, hiding the continue-from-last option, and writing settings. This matters because the whole add-in is blocked until the form builds.

The form reaches the shared application object in three different ways. Some places use `CanvasApplication` unqualified, for example where `LastSubmissionMapSelected` is assigned. Others go through `Classes.CanvasApplication`, and a few spell out `SolleVex.Classes.CanvasApplication`. These access points are the request-history lookups in the import request path and in `setLastSubmissionEndDateValue`, the `ProgressStatusProgressAsync` and `IProgressStatusProgressAsync` wiring inside the `Task.Run` block, the `setRequestHistory` and `ApplicationSettingsStore.Write` calls after a download, the `GetAllFormsData` call that reads the base URL and the default credential set, and the `ContinueFromLast` check. The new configuration code and its tests call `CanvasApplication.setWorkbookContext` with no `Classes` prefix. So `CanvasApplication` has probably moved out of the `Classes` namespace, and every qualified reference here now points at something that no longer exists.

The simplest fix that matches the form's existing style is to drop the prefix everywhere and use plain `CanvasApplication`, the same as the lines that already compile. I could add a using alias that maps `Classes` to the new home, but that would keep a misleading name alive and leave three spellings for one thing. Writing the new full namespace at each call would be noisy, and it would break again if the class moves a second time. One unqualified name keeps the file consistent. I still need to confirm that the file's existing usings actually bring the new namespace into scope. The unqualified references that already exist suggest they do, but I want to see it rather than assume it.

The second break is where `canvasSubmissionMapException` is created before the version-row scan. That loop keeps reading past bad rows, records each error, and throws only the last recorded one after the loop. Here the instance only serves as a starting value, so its content matters only if nothing overwrites it. The exception type probably now requires a constructor argument. Passing `null` keeps the placeholder as empty as the parameterless call made it. I still need to check what that argument means in the exception class, so that `null` does not change the message or cause a null dereference. I also need to check that the decision to throw after the loop still depends on `exceptionWasThrown`, not on the placeholder's state.

Behaviour must not change. The progress handler still marshals through `BeginInvoke` before touching the log list. History is still saved in every case, so a form seen for the first time gets an entry. The settings write still uses the same store and the same settings object. The credentials passed to `GetAllFormsData` come from `Configuration.DefaultCredentialSet`. The new `Configuration` class never leaves that property null, because an empty `CredentialSet` stands in until a real one is set. So the call cannot fail on a null reference, even though an unset set gives empty strings rather than real credentials.

Other forms and helpers probably use the same old `Classes.CanvasApplication` paths, and they need the same treatment. I will search the whole project for `Classes.CanvasApplication` rather than fix files one at a time as the compiler complains. I will also look for other places that construct `CanvasSubmissionMapException` with no arguments.

For tests, the configuration store tests already pin down that a written configuration, including a changed default credential set, reads back unchanged. This form is mostly UI wiring, so the main check is a clean build. Beyond that, the request-history round trip the form relies on is worth covering: a missing history returns null, and a set history reads back for the same application and SUBMISSION request type. The version-row scan should also still surface only the last bad row's error, and should throw nothing when every row is valid.